Two cart problems need fixing. First, when a customer adds another order-status email and types the same address into the email and verify fields, then presses Save without leaving either field, the address does not reliably end up in the cart's confirmation emails. Second, when the stored ship-to is in Puerto Rico and the customer edits the shipping address to a US one, picking the matching address suggestion should keep the country as US and finish the edit, so Continue to Payment is enabled. Both are ordinary customer flows, and both should work and stay covered by tests.

Both problems show up when a customer does the natural thing rather than the careful thing. For the email, the customer presses Add Another Email, types into "Email Addreess" and "Veryify Email" (the labels are spelled that way on the page), and clicks Save without tabbing out. The fields only receive input events, never a change. If the dialog compares or stores the value only after a change, Save probably sees empty or stale fields and the address never reaches the header's ConfirmationEmails. The test has to reproduce exactly that: two Input calls, then a Save click, and no Change.

The email's own header save is not awaited, so checking the stored header right after Save would be racy. The PO number change is awaited and writes the same header. I'll set the PO number through ChangeAsync and use that as the point to read the header. Then I check that ConfirmationEmails ends with ";buyer@example.com". A suffix check still holds if the customer already has a primary email in front.

The second case takes more setup. I move the 0000100100 account to San Juan, PR, 00901, country PR. I stub isChildFocused and isElementVisible to return true. That way the focus is inside the address card, which makes Continue to Payment wait for the edit, and the card counts as on screen, so validation runs. Then I switch Country to US with both Input and Change and give State only an Input of "WA". I clear address line 1 and put "100 Harbor Way" in line 2, use lower-case "seattle", set zip 98101, and press Enter. Finally I pick the second suggestion. The street in the second line and the lower-case city are meant to make the suggestion the same address as what was typed. The likely faults are that the chosen suggestion falls back to the stored PR country, or that the edit never counts as complete because the comparison is too strict. Either one leaves the button disabled.

I won't assert on the intermediate validation markup or on the suggestion's text. What matters to the customer is the end state: ShipCountry stored as US and the Continue to Payment button without a disabled attribute. I'll wait for both together in one Until, because the save and the re-render happen asynchronously.

The fixes themselves belong in the cart page and its address handling, and I still need to look at how the email dialog reads its fields and how a chosen suggestion is applied. These tests pin down what the customer sees and what gets stored. They don't depend on how either fix is built.